If the controller type setting changes while this component is enabled, disabling it leaves the old D-pad or swipe handler subscribed to its static event. Input then keeps reaching a disabled component, or reaches it twice after it is re-enabled. Disabling should always detach every input handler this component might have attached.

Right now OnEnable attaches JoystickDPad_OnDPadDirectionChanged only when Values.instance.ControllerType is DPadLeft or DPadRight, and probably attaches SwipeManager_OnSwipeDetected for Swipe. OnDisable reads the same setting again to decide which handler to remove. The trouble is that the setting is read twice, at two different times. If ControllerType changes between enable and disable, OnDisable tries to remove the wrong handler, or none. The one that was attached stays on the static JoystickDPad or SwipeManager event. That leaks the subscription, and after a re-enable it can fire twice.

I could record which controller type was active at enable time and check that value on disable. But removing a delegate that was never added does nothing on a C# event, so it is simpler to unsubscribe both handlers unconditionally. That way there is no extra state to keep in sync. OnEnable stays conditional, and I'll update its comment to say that OnDisable now removes both handlers. A test should enable the component under one controller type, switch the type, disable it, then raise the D-pad and swipe events and check that DirectionHandler's path is not reached.